When the server connection drops, the main window freezes for about ten seconds on every failed refresh, and this repeats until the connection error finally appears. The refresh timer also keeps firing while the error dialog is on screen and the app is shutting down. The window should stay responsive during retries, and once the connection is given up, no more refresh attempts should run.

UpdateGui runs on a timer thread and, unless skipUpdate is set, marshals its work to the UI thread with Dispatcher.BeginInvoke. In the catch block it calls ManagerProxy.ResetConnection and then Thread.Sleep(10000). Because that code is already running on the dispatcher, the sleep blocks the UI thread. Each failure locks up the window for ten seconds. This happens up to numeroTentativiSincronizzazione times before ErroreDiConnessione is called. Meanwhile tmrUpdateConti keeps ticking and queuing more refreshes behind the blocked dispatcher.

I am making the dispatched lambda async and replacing the sleep with await Task.Delay. The wait then yields the UI thread, and the retry logic and counter stay the same. The catch: with an async lambda, several ticks can now be waiting in the catch block at the same time. Overlapping ticks could advance numeroTentativo faster than before, so the count should probably be checked, or skipUpdate used as a guard. ErroreDiConnessione can run on any thread, so disposing tmrUpdateConti at its start stops new ticks before the dialog appears. A tick that is already queued may still run, and any other place that disposes the timer needs a look for double disposal. A test should check that the window still responds during a failure and that no refresh runs once the error is raised.